The basket-processing code in EvrovanWarenKorb no longer builds against the shared enumerations and message-box styles it uses. It still refers to names such as AuftragsTyp.Büro, AdrGruppe.Kunden, the old *_WEB basket status names, RegieArten.EvrovanCloud, ProgLog module RegieDaten with importance Hoch, and the message-box styles exc and Information. Those names appear to be gone. The goal is for the order import, status update and plausibility checks to compile again and keep their behaviour: the same statuses on the notebook and office sides should still trigger data changes, status reports and error messages.

Today this part of the class takes a received basket and decides what to do with it. On the notebook it treats the order as changed only for the statuses it calls Teilerled_WEB and verrechnen_WEB. In the office it does so only for Angekommen_Web. It then reads addresses, creates or finds the Vorgang through VorgangAnlegen, writes the signature and the PDF, and reports a status back. AuftragPlausiChecken shows an exclamation-style message for every missing setting. All of this depends on enum members and style constants that other projects own. Those members appear to have been renamed, so none of these references resolve any more. The other partial classes of EvrovanWarenKorb are being moved to the same vocabulary, for example Buero, the Material and Lohn article kinds, and IPad and Notebook as site types.

I will keep the logic exactly as it is and only point each reference at its current name. Buero replaces Büro and Kunde replaces Kunden. PictureExclamation and PictureInformation replace exc and Information. The Protokoll flag stays added to PictureInformation where it was before. I prefer this to adding aliases or compatibility constants in the shared libraries, because the other partial classes already follow the new names. A second set of names would only keep the confusion alive.

The status mapping is the part that needs care, because it drives behaviour and not just compilation. I map Teilerled_WEB to TeilErledigt, verrechnen_WEB to LeistungErbracht, Angekommen_Web to gesehen, abgelehnt_WEB to abgelehnt, and angenommen_WEB to bestaetigt. These pairings come from what each status means. I still need to check them against the WarenkorbXML.StatusTyp definition, since a wrong pairing would quietly route orders into the message-only branch. Note that the unhandled-status message prints CStr(AuftragsStatus), so what users see there depends on the enum. The status strings sent with Auftrag_AufErledigtSetzen, such as "teilerled. WEB", "abgelehnt WEB" and the "verrechnen WEB" fallback, stay unchanged. The nearby comments still use the old status names, so I should check whether they ought to be updated too.

Several replacements also change meaning beyond a rename. RegieArten.EvrovanCloud becomes Arbeitsauftrag in all three VorgangAnlegen calls, so the kind of order stored probably changes, and I want to confirm that Arbeitsauftrag is the intended type for cloud and office orders. The office call used to leave its second argument empty and now passes an empty string. That matches the other calls, but it only behaves the same if the parameter's default is also empty, which I still need to check. The signature and PDF log entries move from module RegieDaten at importance Hoch to Kleinteile at sehr_kritisch, and the ManuellerAuftrag entry moves from RegieDaten to Kleinteile. That probably affects how protocol filters show the signature, PDF and ManuellerAuftrag lines.

Edge cases remain as they are. A KundenGruppe of 0 still falls back to the customer group. The fourth argument of VorgangAnlegen is still True only for a cloud device whose basket already carries a number. Only the office checks FuerMitarbeiterNrFld, based on the global ABA_AktuellerStandort and not on m_Standort. A site check on m_Standort decides whether addresses are saved through AdresseSpeichern.

A test should first confirm that the whole class compiles. For each site it should then check status routing. On the notebook, TeilErledigt and LeistungErbracht should set AuftragVeraendert and call Auftrag_AufErledigtSetzen with the right text, abgelehnt should call it with "abgelehnt WEB", bestaetigt should send nothing, and any other status should only show the message. In the office, only gesehen should trigger processing and Auftrag_AufGesehenSetzen. A further check should create an office order and confirm the stored order type and the second argument.